The sync test suite covers sending but leaves several risky paths of the Norverex manager unchecked. Nothing confirms that the connection check fails when only one of the two web-service passwords (transmission or rapatriement) is wrong. Nothing confirms that a receive batch containing a sale with an unknown withdrawal mode is fully rolled back, that a receive is refused when the sync cursor is missing, or that a ticket delivered twice ends up in the database only once. `NorverexManagerFactory` is also untested. These paths protect data integrity, so each needs a test that pins its behaviour down.

The fixture, `SyncWorld`, already lets me build a manager, run a send, inject sales, run SQL and count rows. That is enough to exercise the receive side and the connection check without touching production code. The current tests stop after sending and checking `STATUT_NORVEREX`. So the receive path, the login check and the factory can regress without anyone noticing.

For the login, `CheckWebServiceConnection` should report success only when both services accept the credentials. I will write a theory that corrupts one password column in `PARAM_NORVEREX` at a time, `PWD_TRANSMISSION` or `PWD_RAPATRIEMENT`, plus a baseline case where nothing is touched and the check must return true. A null parameter stands for that baseline. I call `InitManager` first so the check runs against a properly set-up manager.

For receiving, I want a small helper that builds a new manager each time, calls `InitRapatriement` and then `RapatrierVentesGlobal(100)`. Reusing one manager could hide state that leaks between runs, and the host builds a new one anyway. The rollback test injects two sales, the second carrying a withdrawal mode of 9, which I treat as unknown. The receive must report `bRapatriementSucces` false. Neither transaction '500' nor '501' may appear in `RESERVATION`, and `BILLET_EDITE` must stay empty. The four lines left in status 6 after the send must still be there, and the type-1 cursor in `SYNCDATA` must still read 2026-01-01. That pins down that the first, valid sale is not half-committed and that the cursor does not move past a failed batch.

The unset-cursor case matters because an empty `SYNCDATA` could otherwise mean "fetch everything" or write a fresh cursor. I delete the table, inject a sale and expect failure, with no reservation and still no `SYNCDATA` row. For duplicates, I receive once, rewind `DATE_SYNC` to 2026-01-01 so the same sale comes back, and receive again. The second run must succeed, not choke on the duplicate, and leave exactly one reservation and one `BILLET_EDITE` row. I pass `w.Logs` as the assertion message, because a failure there is hard to diagnose otherwise.

The factory test checks three things. `Initialise(SolutionType.Manager3A)` must give a `NorverexManager3A`. Two calls to `GetNorverexManager` must return the same instance. After initialising for `ManagerSS`, getting a manager must throw. `Assert.Throws<Exception>` in xUnit matches the exact type, so I still need to confirm the factory throws a plain `Exception` and not a subclass. The factory holds static state, so the test must restore `Manager3A` at the end, or other tests in the run could pick up the wrong setting. The test runs without a `SyncWorld`, since no database is involved.

The only supporting change is a using directive for the `Interfaces` namespace, so I can type the factory result as `INorverexManager`. If any of these tests fail against the current manager, that points to a real defect to fix separately. The tests themselves should encode the intended behaviour.